The gas-composition calculations don't agree on how they name units. One calibration calculation marks every component, run input and composition total with its own spelling of "percent", and marks its repeatability and reproducibility outputs with its own "no unit" value. Sibling calculations use still other percent spellings and their own names for temperature and pressure. All calculations should refer to the single canonical percent, dimensionless, temperature and pressure units of the shared unit types. Then they build against the unit library, and users see the same unit labels and conversions throughout.

This calculation registers seventeen calibration-gas components, a copy of each for ten runs, and composition and normalised-total intermediates for the calibration gas and for each run. It tags all of these with UTFactor and FactorUnits.Percentage. Its four output families, Repeatability, Reproducibility and their two tolerance rows, use UTScalar with ScalarUnits.None. Other calculations in the same namespace spell the same idea as FactorUnits.MolePercent, FactorUnits.Percent, FactorUnits.PercentDry and ScalarUnits.none, and they use TemperatureUnits.DegreesC and PressureUnits.Bar. The cause is not a numeric bug. The unit vocabulary has drifted, and each calculation picked whatever name was handy at the time. The canonical members I'm settling on are FactorUnits.PerCent, ScalarUnits.Scalar, TemperatureUnits.Celcius and PressureUnits.bara.

Here I want every factor-typed input and intermediate on FactorUnits.PerCent and every output on ScalarUnits.Scalar. The calibration inputs, the per-run inputs built in the loop from 1 to 10, the CompTotal and CompTotalNorm intermediates, and the per-component Reassignment intermediates all carry the same unit today, so they move together. If I left even one on the old name, the unit on a run component would disagree with the unit on the calibration component it is compared against.

I could keep the old names as aliases and avoid touching callers, but that keeps the drift alive, and the next calculation would pick yet another spelling. Collapsing MolePercent and PercentDry in the sibling files into PerCent does lose a hint about meaning. The values are still plain percentages, though, and the ranges stay 0–100 or 0–15 as before, so I accept that. In this file the display labels such as "Calibration Gas (%)" already carry the percent meaning and stay as they are.

The ids must not change. The comments say run ids are the component id with the run number appended, for example "meth3" or "co210", and that grouping strips that suffix again. "Run{i}TotalNorm" also has to keep its exact form for InitActivations. I'm only touching the unit argument, so group names, ids, visibility flags, default values and the lambdas are untouched. The output lambdas still index Calculation() rows 0 through 3 by component position. One thing still needs a look: whether any saved projects, reports or serialised settings store unit names as strings. If they do, old files naming "Percentage" or "None" need a mapping when they load.

Other calculations need the same edit. The ones already in scope cover base and line conditions, the component inputs with their warnings, the hydrocarbon and non-hydrocarbon list with its shared Range, and the gravity, CO2 and nitrogen inputs with their ranges. The Range constructors take a unit too, and that unit must match the input's unit, or range checks may convert or reject wrongly. I'll search the project for each old member name so nothing is left that refers to a name the unit types may no longer offer.

A test should do three things. First, build this calculation and assert that every input in "Calibration Gas" and in "Run 1" to "Run 10" reports the PerCent factor unit, and that the CompTotal and CompTotalNorm intermediates do too. Second, check that the four outputs per component report the Scalar unit. Third, feed a known composition and confirm that the repeatability and reproducibility values are identical to the results from before, that ids like "meth3" and "Run3TotalNorm" still resolve, and that the percent values are not rescaled by the new unit.